The main menu wires its handlers to static events, Fade.OnFadedIn and ConsoliAds.onRewardedVideoAdCompletedEvent, by wrapping each method in an explicit delegate constructor such as new Fade.Action(...) or new System.Action(...). This is noisy and makes the add and remove pairs harder to read and check against each other. We want these subscriptions written in the ordinary C# method-group style. Behaviour must stay the same: each handler is added once, removed at the same points, and fires the same number of times.

Right now every subscription in the menu builds its delegate by hand. Before FadeIn starts, the fade handler is attached as new Fade.Action(LoadLevelSelection), and LoadLevelSelection detaches it the same way just before it loads the scene. The exit-offer rewarded-video path attaches new System.Action(GetDoubleTimeInstantBooster) to ConsoliAds.onRewardedVideoAdCompletedEvent. GetDoubleTimeInstantBooster detaches it, and so does the cleanup method near the end of the class. The comments already point out that a delegate built from the same method on the same instance matches the one added earlier. That is the reason the separate new instance in each removal still works.

The explicit construction adds nothing. C# converts the method group LoadLevelSelection or GetDoubleTimeInstantBooster into the event's delegate type without help. That delegate has the same target and method, so += and -= behave the same. Delegate equality compares target and method, not the instance, which means removal still finds the subscription added earlier. I will switch all five sites to the method-group form. I will not cache the delegate in a field. Caching would only matter if identity were compared by reference, and it isn't, so a field would just add state. Converting to lambdas would actually break things: a lambda passed to -= is a new closure and would not match. So method groups are the right choice.

The edge cases are the ones the comments already cover. If the fade completes more than once, LoadLevelSelection has already unsubscribed, so only one load happens. If a booster video is skipped or fails, the handler stays on the static event until the cleanup method removes it. Removing a handler that was never added does nothing, and that doesn't change. The code only compiles if the event types are Fade.Action and System.Action and the method signatures fit them, which they must already do. Other files that still use the explicit form should probably get the same treatment, but each needs its own look.

A test should subscribe through the menu, start the fade, and check that LoadLevelSelection runs once and that OnFadedIn has no handlers left. It should also check that after GetDoubleTimeInstantBooster runs, or after the cleanup, the rewarded-video event no longer holds the menu's handler.